The lookat component aims the wrong way when its object is parented under something away from the world origin. It only works for root objects today. It should turn toward its target correctly wherever it sits in the hierarchy, so that camera or head rigs built from nested objects behave.

In Update, lookat builds relativePos as target.position minus transform.localPosition. It then feeds that into Quaternion.LookRotation and slerps the world rotation toward the result by Time.deltaTime * speed. The target's position is in world space, but localPosition is relative to the parent. For a root object the two happen to agree. Under a moved parent, though, the direction is computed from the wrong point, and the object settles on a bad heading. The fix is to subtract transform.position, so both operands are in world space. That matches the world-space transform.rotation being assigned. I could instead convert the target into the parent's space, but the rotation being set is world rotation, so world positions are the consistent choice.

For the test, I extend the existing one. I make a "rig" at (10, 1.5, -10) with a child "view" at local (-5, 0, 0), give the view a lookat aimed at /Face, and wait 3. I then assert the yaw of /rig/view is about -26.6 within 1 degree. That heading depends on the world position, so it should pin the bug down.